The transfer enums carry extra alias members that share wire values with the ProtoEnum-named members. Because of them, ToString and enum reflection can report a game-side alias instead of the proto name. The enums should declare only their ProtoEnum names, and the game code's alternative names must keep working. The persistence serializer must still write exactly the same contest status values as before.

Right now this serializer writes ContestStatusTO by comparing against PreContest, InProgress and PostContest, then writing each as its underlying Int32. Any other value falls to the else branch, which rejects it. Those three names are probably aliases rather than the proto-declared names; the other serializer uses yet another set (REGISTRATION_STARTED, IN_PROGRESS, ENDED). Once the alias members leave the enum declarations, the serializer should refer only to the canonical members CSNotStarted, CSInProgress and CSFinished. That keeps it independent of whatever alternative names the game code defines elsewhere.

Switching to the canonical names leaves the logic alone. The if/else chain, the Int32 casts and the rejection of unknown members all stay as they are, and since each alias stood for the same wire value, the bytes written do not change. The comment's warning about renumbering still applies. I still need to check the other enums and the other serializers for alias references, and make sure the game-side aliases still resolve wherever callers use them. A test should round-trip all three statuses and confirm the same integers come out as before. It should also confirm that a value outside the three is still rejected, and that ToString returns the proto names.